The beam travel events cannot be subscribed to the normal C# way. Listeners for the state-changed, controllable-changed and sight-beam-changed notifications have to be attached and detached by calling add_… and remove_… methods by hand, and `+=` / `-=` do not work. The IBeamTravelEvents_Event interface declares OnBeamTravelStateChanged, OnBeamTravelControllableChanged and OnBeamTravelSightBeamChanged as events, so code written against that interface or against BeamTravelClass expects real events. These three should be genuine events. Subscribing and unsubscribing must keep working exactly as it does now.

Right now the beam travel event provider has six public methods: add_OnBeamTravelStateChanged, remove_OnBeamTravelStateChanged, and the same pair for the controllable and sight-beam notifications. Each add takes the lock, creates an IBeamTravelEvents_SinkHelper, and advises it on m_ConnectionPoint. It then stores the cookie, fills in only the one delegate slot that matches the method, and appends the sink to m_aEventSinkHelpers. Each remove takes the same lock and walks the list. It skips sinks whose matching slot is null and picks the first sink whose delegate equals the one passed in. It removes that sink from the list and unadvises its cookie.

The trouble is the shape of these members, not what they do. The IBeamTravelEvents_Event interface declares three events with those names. BeamTravelClass exposes the same three events. A C# caller expects to write `+=` and `-=`, and a plain method called add_OnBeamTravelStateChanged does not count as an event accessor. The provider can probably not satisfy the interface as it stands. Adding an event alongside the methods would not work either, because the compiler reserves the add_X and remove_X signatures for an event named X, and the two would collide.

So I turn each pair into a single event with explicit add and remove accessors. The body of each old add method becomes the add accessor and the body of each remove method becomes the remove accessor. The only change inside them is that the parameter A_1 becomes the implicit value. To keep the lock and Advise logic unchanged, I open the event declaration on the line where the add method started, and close it with an extra brace after the remove body. I do not use a field-like event, because that would drop the per-listener sink, the COM Advise and Unadvise calls, and the cookie bookkeeping. I also leave the locking, including `lock (this)`, exactly as it is, so this stays a change to the shape of the members only.

All behaviour should stay the same. Each `+=` still advises its own sink, so the same handler added twice gives two sinks and needs two `-=` calls, because removal stops at the first match. A sink registered for one event has null in the other two slots, so a remove for one event never matches a sink for another. The lazy setup under the lock still runs on the first subscription, whichever of the three events it is for.

Other code has to change with this. The IBeamTravelEvents_Event interface needs its three event declarations, with its ComEventInterface attribute pointing at IBeamTravelEvents and the provider type. BeamTravelClass needs its three extern events. The provider class declaration probably needs to list the interface, which I still have to check. The pattern-shape provider gets the same treatment for OnError, and the other event interfaces should be checked to see whether they need the same. The `<param name="A_1">` doc comments above the accessors no longer name a parameter, so they need a look. I should also search for any callers still using the add_ or remove_ method names, since those calls will no longer compile.

A test should subscribe with `+=` on each of the three events and check that exactly one sink is added with only the matching slot set. It should check that `-=` removes that sink and unadvises its cookie. It should also pin down the edge cases: a handler added twice needs two removals, and removing from one event leaves sinks for the other two alone. With a fake connection point, it can check that Advise and Unadvise are called once per add and once per successful remove.